After a Box account's token is refreshed, the new refresh and access tokens are written to a local store under a "CloudFuze" folder. The program's other per-user local data lives under "ZalneRio". The refreshed Box tokens should go to that same store, so later reads find them.

Today, after the Box token refresh, the code calls client.UpdateCloudAccount with the new access token joined to the Box user id. It then builds a SecurityManager from LocalApplicationData plus "/CloudFuze/" and calls UpdateAccount with the refresh token and the access token bytes. SecurityManager keeps accounts in Security.sdf inside the folder it is given, and it creates that file if it is missing. So this path quietly opens a second Security.sdf in the other folder. The account row it updates probably lives in the ZalneRio store, where user settings such as User.config are also kept, so the refreshed token never reaches the store the rest of the program reads.

The fix is to point this constructor at "/ZalneRio/". A shared helper for the folder would also work, but for now I am keeping the path built inline, like its neighbours. Other SecurityManager constructions that still use "CloudFuze" need a look. Tokens already written to the old store will be left behind. A test should pin down that UpdateAccount stores the new password and token and keeps the expiry when the expiry argument is empty.